When I choose "edit file" and pick a client, the analysis list also offers analyses for that client that were closed before their client information was registered. Opening one of these probably fails or comes up incomplete, because there is no saved client data to load. The list should offer only analyses whose client information has actually been saved, so that every entry shown can really be opened.

Right now the lookup in basKomSearch selects BunsekiRenban, TeianSyoMei and HenkoYmd from td_BunsekiH, filtering only on LicenseNo and KomonsakiCd. Any header row for that client gets listed, including one whose session ended before the client information was saved. As I understand it, the open path reads td_RenkeiKomonSaki and td_RenkeiZenteiJoken rows where RenkeiEditKbnCd is '2', the saved state. An analysis without those rows shows up in the list but cannot be opened properly. I still need to confirm that the open path reads exactly those two tables with that code.

I'll alias the header as BH and add two EXISTS subqueries, each keyed on LicenseNo and BunsekiRenban and filtered on RenkeiEditKbnCd bound as "2". I'm using EXISTS rather than joins so that several matching rows cannot produce duplicate list entries. Requiring both tables keeps the list in line with the open path, which needs both. The order by BunsekiRenban stays as it is. The UI test should register one analysis for a client and also create a second manual analysis for the same client without registering it. It should then assert that the unregistered one is not among the lstTeiansho items, while the registered one can still be picked and opened.